The player and obstacle geometry in the scene setup are too large for the art. The obstacle model is built as 16×16, and its origin sits 16 units up. The player's collision box is 16×32, which feels bulky against the sprites. The obstacle should become a 16×8 piece with a matching origin, and the player box should shrink to 12×24 while keeping the same anchoring. Separately, every player shares one set of step, crane-step, jump, tumble and hit-wall sounds. Each player needs their own sound set so the players are distinct to the ear.

Right now the obstacle prefab gets a model named "obstacle" sized 16 by 16, with origin (0, 16). That puts the pivot at the model's top edge. The player node gets a BoxCollider2D of size (16, 32) with center (8, -16), so the box hangs down and to the right of the node's position. The player's audio is looked up by fixed names: "step", "crane step", "jump", "tumble" and "hit wall". Because these names ignore the node, every player built by this function plays identical sounds.

For the obstacle I halve the height to 8 and move the origin to (0, 8), so the pivot still sits on the top edge. For the player I use a 12×24 box with center (6, -12). The center stays at half the width and minus half the height, so the box keeps its top-left corner at the node. Only its extent changes. This keeps every other placement calculation consistent, so nothing that positions players relative to that corner needs to move.

For sounds, the function already takes `name` for the node, so I prefix each clip lookup with `name + " "`. I could have added a separate parameter or a lookup table, but the name already identifies the player, so one string per player is enough. The catch is that the audio assets must exist under those new prefixed names for every player name passed in. I still need to check the asset folder, and probably the other files that change alongside this, so no lookup comes back empty. A test should confirm that each created player gets non-null clips, and that the collider bounds come out as 12×24 anchored at the node.